Two public methods on SqlDynamicCache, GetInstancecommandDelegate and GetcommandGenericDelegate, have a lowercase "c" in "command". This breaks the PascalCase used for the rest of the API and makes the methods awkward to find and type. Give them correctly cased names.

Both methods fetch or build a delegate through commandCache.GetOrAdd. The cache key is a tuple of the delegate type, the command text and value.GetType(). The delegate fills the @ parameters of a command from the members of value. Only the method names are wrong. The lowercase "command" probably slipped in from the commandCache field name. I will fix just the casing: GetInstanceCommandDelegate and GetCommandGenericDelegate. The signatures, cache keys and bodies stay the same, so cached behaviour does not change.

A rename like this breaks every caller. The query helpers in the sibling extension file call GetInstancecommandDelegate in many places, and the generic path goes through SqlDynamicCache for GetcommandGenericDelegate. All of those calls need updating in the same change. I will also search the rest of the solution, including tests, for the old names. A build is enough to check this, since nothing changes at runtime. The existing query tests should still pass.